On Android, if the user presses back or taps outside a question dialog, the dialog closes but the awaiting code never gets an answer. The screen that asked the question stays stuck. For example, backing out of the unknown-waybill question on the task scanning screen leaves that screen open and unresponsive. Back and an outside tap should count as the dialog's cancel answer. For the two-button questions that is Cancel, the same as the second button. For the general option question it is the same not-OK result the first button gives. Callers should then carry on as if that button had been pressed.

Each of the two two-button question methods builds an AlertDialog and waits on a TaskCompletionSource. The negative button (button1) handler calls Cancel() on the dialog and sets Ok. After builder.Show(), SetCanceledOnTouchOutside(true) makes an outside tap close the dialog. Nothing listens for that cancellation, so back or an outside tap closes the dialog and the task is never completed. The awaiting caller hangs. ShowGeneralQuestion works the same way: it creates the dialog, shows it, and only its buttons complete the task.

I want cancellation to complete the task, so I'll subscribe to CancelEvent on each shown dialog. In the two-button methods it sets MessageBoxButtons.Cancel, matching what the doc comments say button2 yields. In ShowGeneralQuestion it sets the same result object that button1 completes with, which is isOk false. I prefer CancelEvent over DismissEvent because dismissal also happens on a normal button press. Using DismissEvent would make every exit path race to set a result. Once cancel has a meaning, the button1 handler shouldn't call Cancel() anymore, because that would also raise the cancel path for what is really an Ok press. It should call Dismiss() instead. TrySetResult keeps any double completion harmless whatever the ordering. I still need to check the positive-button handlers, which probably close the dialog too, to confirm none of them calls Cancel(). I'll also update the doc comments to describe the back and outside-tap behaviour.

On edge cases: the subscription comes right after Show. The user can't cancel in that window on the UI thread. The existing empty catch still swallows null labels, so it doesn't matter that no handler gets attached in that case. A test should pin the real scenario. It opens task scanning, scans an unknown waybill, presses back, and asserts that the TaskScanningViewModel is gone, proving that back was treated as that question's cancel.